Job 40, the storage evaluation of a bin, is tested on the starter-licence phone. That licence hides the farm's reports tile, so the test opens the farm reports screen by launching the activity directly, which is not a path a real user has. Job 40 is one of the storage jobs that the starter licence blocks, and it belongs with the others (45, 46, 47, 48, 50, 52). It should run on the phone whose account bought the farm licence and the storage modules, reached the way a user would reach it, through the reports tile.

In this class, `StorageEvaluationOfABinSavesItsAnswer` sits beside the field-report tests. It starts `Mitevex.Droid.Activities.FarmReport.FarmReportsActivity` by name, and its summary notes that the licence hides the farm tile. It then picks item 0 of `farmQuestionList` and item 1 of `genericList`, checks that `StorageEvaluationListActivity` is on top, edits the form, taps "Musty", re-picks the date and saves. Next it queries `FieldReportQuestionAnswer` joined to `FieldReport` for bin 6001 and form 5001, checks that the date kept its time of day, syncs, reopens the screen the same way, ticks `cbOption` and emails.

The test only passes because it goes around the launcher. On this phone's licence the user cannot reach the screen at all, and saving a bin evaluation probably needs the licence's bin access anyway. So the test proves nothing about the job as a user does it. The section-2 list of blocked storage jobs already has a home, `JobsBins2Tests` on the `StoragePhone` fixture. Moving the test there is better than keeping a direct-launch shortcut here, because it can then start from the reports tile.

So I take the test out of this class completely and rebuild it in `JobsBins2Tests`. I also add 40 to that class's summary list. On the storage phone, the tile has to be found by its `@icon_apptile_reports` image in the `ivFarmMasterTileImage` lines of `gvFarmMasterTiles`, not by a fixed position, because the set of tiles depends on the licence. The evaluation form is probably at index 1 of `farmQuestionList` on that phone, not 0, since a different licence and set of modules change what the list shows. I need to confirm that against the storage phone's seeded data. The ids 6001 and 5001 also need checking: the test expects bin 6001 and form 5001 in that fixture too, and `FarmContract` already uses `fcn_fcm_id` 6001 there.

The moved test should keep the same assertions: the photo question "Bin photo" and "Odour" are on the form, the saved answer is option 5002, the date is not null, and the time of day is not zero after re-picking the date. After sync, the ticked evaluation should produce an outgoing `android.intent.action.SEND` intent. After that, this class keeps only the field-report tests, ending with the draft-count check.